When the last bar of a moving-average series is updated repeatedly, the average drifts. Each update should replace the previous raw value, not pile on top of it. Values rolling out of the window later must also be correct, and the reported change of the last item must reflect its updated value.

UpdateLastItem subtracts _curMaxValue from _valueSum, adds the new raw value, and writes the average into lastItem.Value. It never records the new raw value, though. _curMaxValue stays at the old number, so a second update subtracts a value that is no longer in the sum. The last entry in _valueQueue also keeps the stale raw value, so when that entry later leaves the window the wrong amount comes off _valueSum. On top of that, ValueChange is computed on _curMaxItem from its stored Value before the update, so the change describes the old value.

My fix is to capture the raw value before overwriting lastItem.Value and store it in _curMaxValue. I will also replace the tail of _valueQueue. Queue has no indexed setter, so I rebuild it from an array, and I skip this when the queue is empty. I will set ValueChange on lastItem from its new average, measured against Results[Count - 2]. I still need to check whether _curMaxItem and lastItem are the same object; probably they are.

Tests should cover two consecutive updates giving the same average as a single update, a later add rolling out the correct value, and ValueChange matching the updated average.